Browsing the image list stops dead at the first and last picture. Previous and next should wrap around, so that stepping past the last image returns to the first and the reverse. The viewer also needs a brightness histogram of the current image, scaled to a fixed display height. Both rules should be plain logic that tests can check without starting WPF.

StaticFunction currently formats file sizes and builds the list of file names, but it has no helper for moving through that list. I want a wrapped-index rule. A plain modulo is not enough, because C# gives a negative result for a negative operand, so stepping back from 0 would yield -1. Taking the remainder, adding the length, and taking the remainder again maps -1 to length-1 and length to 0. The length must be positive: zero would divide by zero, so callers probably need to guard against an empty list. I also want two histogram functions. GetHistogram walks BGRA bytes four at a time and weights B, G and R by 114, 587 and 299 out of 1000, which gives a bin index from 0 to 255. The bounds check on the loop skips any trailing partial pixel.

GetHistogramHeights scales every bin against the tallest one. The maximum is floored at 1 so an empty histogram cannot divide by zero, and the multiply is done in long to avoid overflow on large images. Keeping these functions static and free of WPF lets the tests check the wrap at -1, at length, and for an in-range index. The tests should also check pure red landing in bin 76 and the heights for a half-height bin and an empty bin.